When the model is written out to the communication document, some data is handled incorrectly. Inside the per-rack loop, the flow rate, heat load and expected temperature rise units are written as plain values, while every other unit field elsewhere (for example the block dimensions) is written as a unit tied to the quantity it measures. Block objects also write their Z unit twice, once through an unusual path lookup under the bare label "zUnit". Cable cutouts never write their visibility flag. The output should be consistent, free of duplicates and complete, so that readers of the document get correct units and visibility.

Each object loop in this output routine calls ConverterUtils.ExecConvertLine with a source expression, the direction "out", a kind, a label, the value, a comma-separated path under "Root", and a last argument. For unit fields such as blockObject(i).cub.hUnit or cableObject(i).openunit, the kind is "unit_assignment" and the last argument names the quantity the unit belongs to, such as "blockObject(i).cub.height". Plain values use "assignment" with an empty last argument.

The per-rack inner loop over j breaks this pattern. flowRateUnit(j), heatloadunit(j) and expectriseunit(j) go out as "assignment" with no linked quantity. Whatever reads the document probably handles unit_assignment entries by associating or converting the unit against the named quantity, so these three rack units are likely read as bare values. I plan to switch each of them to "unit_assignment" and name its quantity: "rackObject(i).flowRate(j)", "rackObject(i).heatload(j)" and "rackObject(i).expectrise(j)". These strings are the same source-expression strings the quantity lines already pass, and that matches how block units reference "blockObject(i).cub.Xdist". The heat load and expected rise lines sit inside the thermalCond = 0 branch, and each unit line is emitted right after its quantity, so the pairing holds within that branch. The thermalCond = 1 branch writes tempRise(j). I am not changing it here, though any unit it has should get a look for the same mismatch.

In the block section, zUnit goes out twice. The first call gets its path by casting the result of GetChildByName("blockObject").GetChildByIndex(i).GetChildByName("cub").GetChildByName("zUnit") to String, not by building a "Root,..." string. It uses the label "zUnit" and an empty linked quantity. The second call matches its neighbours: the label "Rect Block Start Z Units", the path "Root,Block Object Module,i,cub,zUnit", and "blockObject(i).cub.Zdist" as its quantity. The first call is probably wrong in two ways. Its path form is inconsistent with every other line, and casting a child node to String likely does not give a usable path. It may also fail at runtime, or write a stray entry. Dropping it leaves exactly one well-formed zUnit write, so that is the call I remove, and I keep the second one.

For cable cutouts, the loop writes clr and flag but not the visibility flag. I will add an "assignment" line for cableObject(i).visibility. It gets the label "Cable Cutout Visibility Flag", the path "Root,Cable Cutout Object Module,i,visibility", and an empty linked quantity. It goes just before ConverterUtils.AtEndOfBlock. I need to confirm that cableObject's type actually has a visibility member. The input side that reads this document also needs a matching entry, or the value is written but never read back. Any schema or template that defines the module's children probably needs a "visibility" node too.

Edge cases: when rackObject(i).num is 0, the inner loop does nothing, and that behaviour does not change. For the rack units, whatever resolves a linked quantity has to cope with indexed names containing "(j)". The block units use dotted names instead, so this is worth checking in ConverterUtils.

A test should write a model with a rack that has several entries and thermalCond = 0. It should check that each rack unit entry comes out as a unit tied to the right indexed quantity. For a block, it should check that exactly one Z unit entry exists, under the Rect Block Start Z Units path. For a cable cutout, it should check that the visibility value round-trips.